When I open a saved motor parameter file, change a value and save it, the save fails instead of writing my edit. A page that was loaded from a file and not read from the drive should save like any other page. The edited parameter should be written, and the file's existing Address should be kept.

Right now the save handler looks up the group in DRaddress using the selected tab's name, and then calculates addr_4write from that group so it can write it into the file's Address element. The comment beside that lookup says it throws KeyNotFoundException when no group was recorded for the page. Only a read from the drive records a group, so a page opened from a file has no entry. Saving such a page crashes before any parameter reaches disk. I could record a group when the file is opened, but the file does not tell me which group it came from, and inventing one would overwrite a correct Address.

My plan is to check ContainsKey first. When there is no entry, the switch falls through with -1, and I skip writing the Address attribute, so the value already in the file stays. The other save steps, such as DrVersions, are left alone. The test builds a file from DriverValue.xml with filestruct set to 电机参数 and Address set to 3616. It opens the file, edits row 1, and saves. It then asserts that index1's paramvalue is 7 and that Address is still 3616.